Kills in a mission earn no points from the shipped score definitions, so the HUD's score lines stay empty. The loadout also cannot sell pistol ammo restocks, and achievements are never tracked. A real boot should load these definitions and run achievement tracking, so scoring, restocks and achievements work in play.

BootScene builds the persistent boot objects. It loads a fixed list of definition tables, from EconomyDefTable through DifficultySpawnDefTable, and adds GameStateManager, SaveDataManager, StringTable and Input. Pickup and score definitions are never in that list, so anything that looks them up through the DefinitionManager finds nothing at runtime. Nothing sets up an AchievementManager either. The fix is to add "Definitions/PickupDefTable" next to GunDefTable, add "Definitions/ScoreDefTable" at the end, and add an AchievementManager object after StringTable. Putting the tables in the boot list follows how every other table is loaded, and avoids each consumer loading its own. I still need to check whether AchievementManager expects the string table or save data to exist when it starts.

The UI test harness builds its own DefinitionManager, so it needs the same two tables. Its tests should pin down the new behaviour. One test checks that a mission kill of "Guard" shows a starred "* Kill - Guard" line ending " +100", and that CurrentLevelScore becomes 100. The other checks that tapping the pistol cell and then the action button charges CATALOG_AMMO_PISTOL's price and adds 8 pistol rounds. Since ammo entries now sit in the catalog, the loadout grid's cell count should equal only the entries whose primary item is a GunDef.